In the tariff (membership) screen, choosing another editing language such as English and changing a text like the description overwrites the German text of the tariff. Switching back shows the English words, and the German value is lost. The per-language texts already kept with the additional price information are never filled from the form. I want texts entered while another language is chosen to go into that language's entry, and the record's own German texts to stay as they were. Each language should show its own text, falling back to the German one where the language has none.

Right now every text on the membership record, including Description, Bemerkung, Keywords, MetaDescription, the four multiSelectableItems fields, ReportTextBaustein, TarifCategory, TarifGruppe and TextBaustein1 to 4, is a plain persistent string. The form binds to these no matter which language is chosen for editing, so anything typed in English lands in the German column. The per-language entries live in the serialized additionalPriceInformation, in LanguageDataMitgliedschaften. But getLanguages deserializes that string fresh on every call. Even if someone changed an entry, nothing would keep the change, because the next read builds a new object.

I want the binding names to stay the same, so the form and anything else that reads Description and the others keeps working. So the public properties become non-persistent wrappers. The stored values move to private ...Original properties marked Persistent under the old names, so the columns do not change. The getter asks which language is chosen in languageChoise.ChoosenLanguageForEditingMitgliedschaften. If languageChoise.nutztSprachEintrag says that language uses an entry, the getter finds the matching entry and returns its text. If that text is empty it returns the own text. The setter writes into the entry, re-serializes through setAdditionalPrices, and hands the own text back unchanged. When there is no entry it simply writes the own text. I could instead switch bindings in the form per language, but that would spread the logic across every screen. Keeping it in the class also lets the course class get the same pattern.

For writes to stick, getLanguages has to return the same object until the serialized text changes. I cache it in a field. The additionalPriceInformation setter clears the cache, so loading from the database or assigning new text always reads fresh. setAdditionalPrices keeps the object it was given as the cache. Without that, a second text change in the same edit would go to a freshly read copy and undo the first one. Re-serializing on every text write into an entry costs a little, but it keeps additionalPriceInformation current whenever XPO saves.

Edge cases to watch. An empty entry text falls back to the German text, so a language with no translation yet shows German rather than a blank. The entry class spells the text blocks Textbaustein1 to 4 with a lowercase b, so those lambdas have to use that spelling. If the chosen language has no entry in the list, FirstOrDefault gives null and the write goes to the own text. I still need to check whether the screen creates entries before editing, probably through setINITLanguage. The location class has EN, FR and IT columns of its own and only needs the read side switched there. Its setters keep writing the own text.

The course class needs the same wrapper pattern for its texts, such as Bemerkung, CourseCategory, creditPoints and DifferentCourseUnits. System.Linq comes in for FirstOrDefault. I should also look for queries over these properties. Anything that filters on Description in a query now goes through a non-persistent property, and that needs checking.

The test should run through the real form with the multilingual interface on. Create a tariff with a German name and save. Switch lookUpEditsprache to English, type "Dance class", and save again. Switching back to German must show the original name, and English must show "Dance class". After reloading from the database, the English entry's Description must be "Dance class" while the record is still found by its German name. The test should restore the multilingual settings afterwards.